When a background job such as loading sentences fails, the progress form gives no sign of it today: the error is silently swallowed and the job looks like it just stopped. The user should see the error message, and the form should report the job as aborted rather than finished.

The form's timer handler dequeues commands from the shared `commands` queue and acts on STATUS, FINISH, PROGRESS and a few others; anything it does not recognise is dropped. The job thread enqueues into that same queue while the UI thread dequeues, and nothing synchronises the two. The sentence-loading job also catches every exception with an empty block. So a failure surfaces as nothing, and FINISH still follows, because the exception never leaves the job.

I am adding an ERROR command that carries the exception message after "##". Because the split allows at most two parts, a message that contains "##" stays whole. On ERROR the handler disables the timer first so no further ticks run while the box is open. It then shows the message in a MessageBox, closes the form and returns rather than breaking. With the job still registered, closing raises JobAborted, the same path as a user abort, so I don't need a new event. Every enqueue and dequeue on the queue gets a lock on the queue object: SetStatus and the dequeue here, and NotifyChange, the FINISH enqueue and the job's own PROGRESS enqueue elsewhere. A test should feed the job a closed reader and check that a message box appears, JobAborted fires and JobFinished does not.